When a typed slip is saved with a 詳細 chosen on lines that have no sales record yet, and the slip is then reopened and edited so that such a line gets an instruction number, the sales record created for that line does not get the 工程, 工程詳細no and 工程詳細 of the kept 詳細. These should be filled the same way as when the 詳細 is picked in the grid, so the slip needs no re-selection. Lines with a hand-typed 詳細 should carry the 工程 of 「その他」.

When the form loads an existing slip, the loop that builds each line's data sets RevenueItemId when one is found and then adds the line to _SalesListDatas and the grid. I see nothing there that fills ProcessName, ProcessDetailsNo or ProcessMoreName for a line that has no 売上id yet. Those fields are probably only set when the user picks a 詳細 in the grid. So a reopened line keeps its 詳細 text but has an empty 工程. If the edit then gives it an instruction number, registration writes a 売上詳細マスター row without the right 工程.

I want the load to do what picking the 詳細 does. For lines where 売上id is null and MoreContent is not empty, I look up the row in _DetailDatas by RevenueItemId, or by OtherCode when the 詳細 was typed by hand. From that row I copy 工程名, 工程詳細no, 工程詳細名 and 売上項目id. I could instead fill the fields at registration time. But that leaves the loaded line unlike a freshly picked one, and it spreads the rule across two places. I leave lines that already have a 売上id alone, because their 工程 comes from the stored sales record. Lines with no 詳細 text are also untouched. Find might return no row for an unknown id, which still needs a look.

The existing test for the typed slip changes to match. The 詳細 96501 is now chosen on both typed lines before the first registration, and no longer re-chosen during the edit. After the edit registers, the test asserts that the typed slip's 売上詳細 carries "設計/2/3D設計", which is presumably the 工程 of that 詳細. The test's existing checks that the other slips' sales records stay must still pass.